The login screen does not update when the account name changes. When the name is set, for example after signing in, the screen keeps showing the old name. A new name should appear on the login screen as soon as it is set.

Today CachedUserName is a plain public field on QLoginData. Anything that sets it changes the stored value and nothing else, so the login screen has no way to learn about it. The screen probably reads the name only once, when it opens. I'm turning the field into a property over a private cachedUserName. Its setter stores the value and then sends EVENT_LOGIN_UPDATE_USER_NAME (0x4c4) through QEventCenter with the new name as the payload. Callers that already assign CachedUserName compile unchanged, and they all get the event without having to remember to send it.

DoInit runs before any UI exists, so it loads the name from PlayerPrefs straight into the backing field. That avoids sending an event at startup that nothing would receive. The setter fires on every assignment, including the same value or an empty string. I still need to check that the login UI handler copes with both. A test should show that assigning the property sends the event with the new name, and that initialising does not.